The welcome offer board has no way to actually buy either of its two packs, the starter pack and the pro pack. Players should be able to buy them from the offer. A successful purchase should end the offer, remove its buttons and take the player back to the level list instead of leaving them on a board for an offer that is already over.

Today WellcomeOfferController records the purchase in WellcomeOfferSuccess by setting boughtKey and calling HideOffer, but nothing on the board starts a purchase. After success the wellcomeOffer board stays open. I'm adding two button handlers, one per pack. Each plays the buttonDown sound and asks PluginsBinding.Instance.BuyProduct for starterPack or proPack. That means PluginsBinding needs both entries in its ProductName enum and in every parallel array, because enum values are used as array indices. It also needs reward cases that call DiamondsManager. Per-pack methods are simpler than a single method taking a parameter, since these are button hooks.

On success I switch the board to levelSelect through BoardManager, after HideOffer. I'm not adding a separate close path. A test should check that a completed purchase sets boughtKey, hides the offer buttons and leaves the visible board as levelSelect. It should also check that each button requests the right product.